The Snapchat store probe has fallen out of step with the shared messenger contracts and no longer fits them. It enumerates the whole backup catalog through a call the catalog no longer offers for this purpose. It disposes the SQLite connection synchronously, and it reports store states under names the state type no longer uses. The probe should find candidate databases through the shared, container-scoped search, close connections asynchronously, and report the current state names. The goal is that it builds and behaves like the other adapters again.

Today the probe calls `_catalog.ListEntriesAsync` to pull every entry in the backup. It keeps entries whose domain belongs to one of the containers and whose name passes `IsDatabaseName`, then sorts by Domain, Name and on down to Id. Each store is opened with a synchronous `using` on `MessengerSqliteDatabase`. The result state is `UnknownSchemaOnly` or `GenericPlatformStoresOnly`. The surrounding contracts are being renamed across adapters: media states become `InvalidReference`, `Missing` and `Resolved`, schema states become `Recognized`, and `SearchOptions` takes `Kind`. The probe has to follow the same vocabulary, so its states become `UnknownSchema` and `NoConversationStore`.

For discovery I'll use `MessengerReaderSupport.FindFilesAsync` over the containers from the root ".", with `IsDatabaseName` as the predicate and a limit of 5000, and take its `Entries`. I prefer that to hand-rolling paged `ListAsync` loops like the ones being dropped from the Xiaohongshu adapter, because it keeps the search in one shared helper. I'm keeping the existing domain and name filter and the full sort afterwards. They are cheap, and they keep the visiting order independent of how the helper returns results. The connection moves to `await using`, and it stays declared after the verified copy, so the connection is still disposed first.

The fingerprint is unchanged in shape: the label, the container count, the store count and `state.ToString()`. Because the state string changes, the fingerprint value changes too, and tests need to expect the new names. The comment that still mentions UnknownSchemaOnly probably needs updating. Tests should pin down that a single failing store yields `UnknownSchema`, that stores outside the container domains are ignored, and that the order stays deterministic.